The chest test assumes a chest opens with no item at all. Chests are meant to always need an item, and the needed item must be taken from the player's inventory when the chest opens. The test should show that, and that the chest still opens only once and gives its totems.

Today AChestOpensOnceAndGivesItsTotems places a chest with no itemNeed. It checks that the chest is interacted, that openCount is 1, that the player gets the two totems, and that a second InteractCallback gives nothing. Chest.InteractCallback is changing so that a null result from FindItemNeed always refuses and shows a prompt. That prompt goes through ItemPromptContent.Instance, which is probably not set up in tests. So the test has to supply the item the chest needs, or it stops testing the opening path.

I am giving the player a ConsumableData whose _resourcesPath is "key", asserting that AddToInventory succeeds, and setting chest.itemNeed to "key". After opening, FindItemNeed(player.PlayerData) should return null, which pins down that the key was removed. The callback now reads Player.Instance, so MakePlayer probably needs to set that instance; I still need to check it. The callback also checks CanUse, which depends on linkDataOpen, and that needs a look in the test setup too.